Messages written to the sysout log from worker threads have two problems. The shared circular buffer and its write position are updated without protection, so two threads logging at once can overwrite each other's slot or lose a message. And when a control is flashed from a worker thread, the colour the caller asked for is dropped and the control always flashes Gold. Concurrent logging should keep every message, and a flash should show the requested colour no matter which thread requests it.

The log routine writes FullMessage into gSysoutBuffer at gBufferPosition and then advances the position modulo kNumSysoutLines. Those two steps are not atomic. Two threads can read the same position, write into the same slot, and both advance, so one message is lost and the order gets muddled. Now that commands run on background threads through BackgroundPushAndDo, this can happen. I'll put both steps under a single lock on sysoutLock, so the slot write and the advance happen together. I'll keep the lock small and outside the toast and flash calls, because holding it while marshalling to the UI thread could deadlock against a UI-thread logger. Whether sysoutLock already exists as a static object, and whether the buffer readers should take the same lock, still needs a look.

For the flash, FlashControl checks MF.InvokeRequired and re-invokes itself through the FlashControlCallback delegate. That delegate takes only the control, so the marshalled call lands on the one-argument overload and the colour falls back to Gold. I'll widen the delegate to take a System.Drawing.Color as well, pass inFlashColor in the parms array, and fix the comment. Adding a second delegate type would not help, since there is nothing to gain from keeping the lossy path. A test should flash from a non-UI thread with a non-Gold colour and check that the control gets that colour. It should also log from several threads at once and check that no slot is lost.